Loading the column definitions for this table's schema class fails. Every column is registered three times under the same key with a plain add, so building the field map throws on the second entry for EVENT_ID and the table's schema never becomes usable. The same fault appears in several sibling schema classes in the Oracle1100 namespace. The field map should build without error, with each column present exactly once, so the schema layer can describe this table and its siblings. Which definition ends up stored should be predictable.

Inside the `if (retInit == false)` block, the code fills `ret` with `FieldObjectDefinition` entries for EVENT_ID, TYPE, CREATE_DATE, EMPLOYEE_ID, EXCEPTION and SUBSCRIPTIONS. Each column gets three consecutive `ret.Add` calls with the same key. The type of `ret` is defined elsewhere, but it is probably a dictionary or a hashtable. Either one rejects a duplicate key on `Add`, so the second EVENT_ID call throws before any other column is reached.

The flag makes this worse. `retInit = true` is set only at the end of the block, as the comment there says. After the throw, the flag stays false and `ret` is left holding only EVENT_ID. If `ret` is a cached instance, the next call enters the block again and throws on the very first `Add`, because EVENT_ID is already present. The map can never finish building.

The smallest fix that keeps the surrounding shape is to keep the first `Add` for each column and turn the repeat registrations into indexer assignments, `ret[key] = ...`. The indexer overwrites an existing entry instead of throwing, so the block runs to the end and reaches `retInit = true`.

I could delete the repeats entirely, but the copies do not always agree:
- TYPE goes 104, 104, 117.
- EMPLOYEE_ID goes 126, 126, 119.
- EXCEPTION goes 117, 104, 104.

Deleting lines means choosing one definition per column by hand, across this file and every sibling schema class with the same pattern. The sibling files include one keyed on `OracleDbType` values instead of numeric codes. Using the indexer is a uniform, mechanical rewrite: the last assignment for a column decides what is stored. That gives TYPE 117, EMPLOYEE_ID 119 and EXCEPTION 104 here. I have not checked whether those are the correct codes for the real columns, so the mismatched definitions still need a separate look against the database. This change does not settle them.

Edge cases:
- Whatever runs before `retInit == false` is checked, probably a lock or outer guard, is not touched.
- The first `Add` stays for each column. If `ret` ever arrives already holding one of these keys, it will still throw, which is worth keeping in mind.
- The comment about EMPLOYEE_ID being 30 long here against 15 in EMPLOYEE_SITE remains accurate, because every EMPLOYEE_ID definition here uses size 30.
- The key flag stays true only on EVENT_ID.

The same rewrite has to go into each sibling class with the triple-add pattern. That includes the table with ID, ORG_CUST_ORDER_ID, NEW_CUST_ORDER_ID and PACKLIST_ID, the one with IBT_ID, and the other event tables. Further schema classes probably need the same treatment, and I should search the namespace for any remaining repeated `Add` of one key.

A test should build the field definitions for this table and pin down that:
- Nothing throws.
- The map holds exactly six entries, one per column.
- Each stored definition matches the last one assigned for its key.
- `retInit` ends up true.
- A second call returns the same map without error.

Running the same test over each sibling schema class would catch any file where a duplicate `Add` was missed.